When a call status is built for a button whose call start was never recorded, the duration lookup throws and the status update fails. The missing start should not crash anything: the call should be treated as starting now and reported with a sensible duration.

Right now the else branch computes CallDurationMillis by indexing _duration with button.C9RefNum. That lookup assumes the start time was stored when the call began, and the existing comment admits it throws otherwise. That can happen if we first see the call mid-way, for example after a restart, or if a start event was missed. The result is an exception in the status path instead of a report. I could catch the exception or report zero and move on. But the next poll would hit the same missing key again.

So I'll use TryGetValue. On a miss I seed tracking so later calls compute a real elapsed time. I store DateTime.Now in _duration and a fresh Guid string in _ucid for the same key. _ucid probably pairs with _duration wherever the call start is recorded, so that still needs a look. The first report then shows about zero, and later ones grow from there. A test should pin down that the missing-key case doesn't throw and that a second call reports a larger duration.